The InfExpr AST node classes for parenthesised expressions and logical NOT (and likewise the negation node) do not build cleanly. Their copy, rewrite and comment-preserving paths call the InfExprEmit factory methods with named arguments whose names do not match those methods' parameter names. The files also carry several using directives that nothing in them needs. I want these node classes to compile against the factory as it now stands, with no behaviour change. Every translation that builds or rewrites nested, NOT or negative expressions depends on them.

The nested-expression class and the NOT class each build new nodes in three places. The copy method replaces the inner expression when one is given and otherwise keeps the current one. The context-apply method runs `ctx.Apply` over every member. A third path re-creates the node from `expr.GetValue()` and keeps `Comments`. All three call `InfExprEmit.Instance.CreateNestedExpr`, `CreateNot`, `NestedExpr` and `Not` with argument labels such as `Lpar:`, `Expr:`, `Rpar:` and `Not:`. Those labels copy the field names. The factory's parameters are probably camelCase, as the generated node constructors are (`lpar`, `expr`, `rpar`), so C# rejects the labels as unknown parameter names.

The fix is to relabel the arguments `lpar:`, `expr:`, `rpar:` and `not:`. The field values passed in stay the same. I could drop the names and pass the arguments by position, but the names guard against silently swapping `Lpar` and `Rpar`, which have the same type. Renaming the factory parameters to PascalCase would break every other caller and the convention of the generated code. The `NestedExpr`/`Not` calls that pass `Comments` positionally after a named `expr:` stay legal only while `expr` is in its declared first position, so I keep that order.

The file also carries the alias directives `CoreExpression` and `InternalExpression`, the `SnowConvert.Etl.InfExpr.Data` namespace and `using static Zenletia.Common.AST.Acu`. I believe none of them is used here. The `Etl` namespace in particular may not resolve at all, though that needs a look. I drop all four rather than fixing them up. The negative-expression class has the same stale directives and the same `Minus:`/`Expr:` labels, so it gets the identical treatment. Other InfExpr node classes probably share the pattern and need checking too.

A test should build a nested expression and a NOT node and copy each with a null argument and with a replacement. It should confirm that null keeps the original inner expression and that the parentheses and the `Not` token carry over unchanged. It should also check that the comment-preserving rebuild keeps the comments.